The exported report files (RELVEN, RELPRO, RELCLI, RELEST and VENDAS) end their names with the generation date, but month and day are written without leading zeros. The date part therefore has no fixed length, cannot be read back reliably, and two different days can give the same name; 11 January and 1 November both become "2024111". A file from one day can then overwrite or be mistaken for another. The names should end in an eight-digit date, year then zero-padded month and day, for every report type.

Each of the five branches keyed on `nome` builds `StrNomeArq` the same way. It takes a fixed prefix, adds the CNPJ from `clsStaticConfiguracaoSistema.objConfig.NumeroCnpj` with '/', '-' and '.' stripped, then appends `DateTime.Today.Year`, `Month` and `Day` as plain integers, then ".txt". Because `Month` and `Day` are ints, single-digit values lose their leading zero. The date part ends up six to eight characters long, and some dates collide outright: January 11 and November 1 both produce "111" after the year. The comment above the first branch describes this behaviour as plain integers, so it has to change along with the code.

The fix is to format today's date once with a "yyyyMMdd" pattern in each branch. One alternative is to pad month and day by hand and keep concatenating the parts, but a single format string says the intent more directly and cannot drift between the three pieces. The repetition across the five branches also suggests pulling the whole suffix into one shared expression. I am leaving that structure alone for now and keeping the change to the date formatting, so the five names stay easy to compare side by side. One thing I still want to check is whether the process culture could ever give `ToString` a non-Gregorian calendar. If it could, the year digits would differ. It probably does not matter here, but it is worth a look.

The Neogrid test rebuilds the expected suffix with the same Year/Month/Day concatenation, then reads RELVEN and RELPRO from the output folder under that name. It must switch to the same "yyyyMMdd" format. Otherwise it will look for the wrong file on any day where the month or day has a single digit. On two-digit days the old and new names agree, so the mismatch would show up only some of the time.

That same test shows the weakness of the check. It uses `DateTime.Today`, so zero padding is only really exercised on dates where the month or day is below ten. A stronger test would pin the expected name to an eight-digit date and assert that the file exists under exactly that name for each prefix. If the date can be injected, it should use something like the first of a single-digit month. Existing files already written with the old names will not be renamed. Anything downstream that matches these names by pattern probably needs checking against the fixed-width form.